Voucher issuing for payment cash lists has no regression test. When a payment is recorded with a cash type that issues vouchers, the voucher-issuing form should produce one accounting voucher. That voucher should debit the payee account and credit the bank account defined for the cash type's first stage, for the full amount of all the payment's lines. Each line should then be marked as issued for stage 1. This path feeds the ledger directly, so a silent change in which accounts it picks or which rows it flags would corrupt the books unnoticed. I want a test that pins this behaviour.

The existing tests cover cash-list entry through the Cash helper and several voucher and budget flows. Nothing exercises the payment (Pardakht) branch of frmCashSodorSanad end to end. That branch probably resolves its accounts from the article's cash type, using the stage-1 debit and credit codes, M1CodeHesabBed and M1CodeHesabBes. I want the test to prove the voucher lines really land on those accounts, and not on some default or on the receipt-side configuration.

I plan a test that builds its own cash type so the expected accounts are unambiguous. It gets code 2604, CashTashkis set to Pardakht, IsSodorSanad true, and distinctive account codes 26941 and 26942 that nothing else in the suite should touch. InsertCashType probably does not cope with null string columns, so I blank every writable null string property before inserting. I also assert that the insert reports OperationSuccessful, so a setup failure shows up as a setup failure. The cash list gets two articles, a 1800 cheque and a 200 cash line, both pointing at 2604. Using two kinds of article checks that the voucher totals across both, not just the first or only the cheques.

I drive the real form rather than calling a lower layer. This covers the date-range fields txtAzDate and txtTaDate, the ckSodorSanadPardakht checkbox, and btnOk_Click, which is what users actually exercise. Both dates are 1405/02/15, the posting date of the list, so only this list is in range. That is also why I expect exactly the message "تعداد 1 سند حسابداری صادر شد". A second voucher, or none, would mean the date filter or the grouping changed.

Afterwards I query tbl_axArticleSanad directly. Debits on 26941 must sum to 2000 and credits on 26942 must sum to 2000. Summing rather than counting rows keeps the test indifferent to whether the voucher has one line per article or one combined line. Finally, both cash articles of the list named "j26 paid" must have SanadM1 = 1. That matters because a later run would otherwise issue them again. No production code needs to change for this; the test only fixes the current contract.